The query builder's clause box no longer compiles against the current framework. Its drop-target interface reference is ambiguous, and its null-value formatting relies on a field that is gone. Fix it so it builds, keeps accepting drops, and still shows the editor's null text. Subclasses also need a way to announce value changes, with the old and new values, to ValueChanged listeners.

ClauseBox derives from UltraTextEditor. It declares a bare IDropTarget, which probably now collides with another IDropTarget in scope. SelectGrid in the same namespace is being moved to the qualified DragAndDropManager.IDropTarget, so I use the same form here, so that OnDropTargetNotify keeps being found by the drag-and-drop manager. FormattingText returns nullTextValue when the value is null. That field no longer resolves, so I switch to the editor's NullText property. That keeps the displayed text for null values tied to what the control itself is configured with, not to a separate copy. Non-null values still go through ToString.

I also add a protected FireValueChanged that takes a ValueChangedEventArgs and forwards it to OnValueChanged. Code deriving from ClauseBox can then raise ValueChanged with both the old and the new value, instead of reaching into the base event plumbing. A test should check that FormattingText(null) equals NullText, and that a drop still reaches OnDropTargetNotify.